Looking up which process owns a local TCP or UDP port sometimes gives the wrong answer. A port found once in the cached tables keeps being credited to that process indefinitely, even after it closes and another process reuses the port. Separately, reading the system connection tables fails outright if a connection opens between sizing the buffer and reading it, so that refresh yields nothing. Lookups should reflect current ownership within the existing cache interval, and table reads should survive the tables growing mid-read.

Right now the lookup under Gate checks the Udp or Tcp map first and only considers refreshing on a miss. When the port is missing, it returns null unless the tables are at least TableTtl (700 ms) old, and only then calls Refresh. So a hit is never checked against age. Once a port is cached, that pid is returned for as long as the entry stays, and a stale entry probably only goes away if some miss on another port happens to trigger a refresh. Ports get reused quickly, so this misattributes traffic. The fix is to make age drive the refresh, not the miss. If _tablesAt is older than TableTtl, refresh first, then look up, on a hit or a miss alike. Misses inside the window still return null, which keeps the rate-limiting the TTL exists for. I keep refreshing inside the lock so concurrent callers don't both rebuild.

The table readers query the size, allocate, and then call GetExtendedTcpTable or GetExtendedUdpTable once, bailing on any nonzero result. If the table grows in between, the call returns ERROR_INSUFFICIENT_BUFFER (122) and updates size, and we throw away a perfectly recoverable read. I loop while the result is 122 and grow the buffer with Marshal.ReAllocHGlobal to the new size. Reallocating, rather than freeing and allocating again, keeps the single buffer variable that the existing finally frees correct, since the finally should see the reassigned pointer. Any other nonzero code still yields nothing. The loop is bounded in practice because each retry uses the size the OS just reported.

Tests should pin down a few cases. A cached hit older than TableTtl must trigger a refresh and reflect a new owner. A miss inside the TTL must still return null without refreshing. If the native calls can be faked, a first result of 122 must lead to a successful second read.